The tests that run the site's lists, cards and dialogs as a user would never open the base price trace for a cable model. So nothing checks that the trace gets material costs right. The risky case is a material that has no price of its own and is priced through the items mapped to it. A regression there would quietly misprice quotes. I want a site-level check on the trace dialog for such a material. It should confirm two things: the mapped item appears in the trace, and the material cost comes from the item's price, with usage and loss applied.

The job tests already drive pages through `site.Get` against the tests/data records. They cover the toolbar, 新增, copying quotes, market prices, dialog OK checks and batch usage entry, but the base price trace is not exercised. Its hard part is a material like SABJCL01, which has no direct price and takes its cost from mapped items. I will add one more fact to this file and extend the header comment to name the trace. The product code itself does not need to change.

The data is built around SA-YJV22 3×95. It uses 2600 of SABJCL01 at 0.5% loss. I map item SAWL0001 to that material by inserting an XLXSCLQDWL row under JGCZBID 'SAJG01', and give the item a market price in XLXSWLHQ of 58 untaxed and 65.54 taxed. The expected cost is 2600 × 1.005 × 58 = 151554. I request the dialog with HSBZ=N, so the untaxed price should be used. Because the two prices differ, a trace that picked the taxed one would fail the test rather than pass by accident.

The price row uses a blank JGBID and a validity start of 2026-01-01. That probably makes it a general price that applies to price list QT260001, but I still need to check how the trace chooses among dated prices for that list. Other tests or earlier runs may leave rows behind. So before inserting, I delete every mapping for SAJG01 and every price for SAWL0001, and I run the same delete in a finally block so the shared records are left clean. The slash in the 0.6/1kV voltage and the × in the spec are URL-encoded in the query string.

The test pins two things. First, the page body contains "SAWL0001|无氧铜杆", which shows the item was resolved and listed under the material. Second, the field whose value matches `151554` followed by a decimal point and optional zeros sits before TextMaterialCost. The regex allows trailing zeros because the decimal may be formatted with any scale above zero. Anchoring on the control name keeps the number from matching some other field.